The client's JSON setup cannot round-trip every wire type. Abstract models such as roles, permissions and channel access lose their concrete type, and the hand-written serializer context carries attributes that clash with the source generator's output. Every message type should serialize and deserialize cleanly.

The serializer context declaration in this file lists its roots through JsonSerializable attributes, such as Channel, Channel[] and ChannelId. It also hard-codes a GeneratedCodeAttribute naming System.Text.Json.SourceGeneration and a fixed version string. The System.Text.Json source generator probably emits that same attribute on its half of the partial class, so carrying it here likely duplicates the attribute and ties the file to one generator version. HermesJsonContext has the same problem. I am dropping the attribute in both places and leaving the JsonSerializable list as it is.

The wider fix has several parts. I am adding JsonPolymorphic and JsonDerivedType discriminators to Role, Permission and ChannelAccess. I am also adding a serializer that chains the generated context with a reflection resolver, which covers the roots the context does not list. Then I need a round-trip test over every wire type. It should include abstract-typed values such as a Role holding an OwnerRole, so the discriminator is shown to survive the trip.